When the main window closes, the report pages the user has opened and then left are never disposed. On Mono their buffers are only released later by finalizers, after the X connection is gone. Those pages should be disposed as the window closes. The start-up test should open pages the way a user does and check this.

The start-up test goes through each form it sees, records the message-box text and the controls' text, and closes the form. It never moves between pages in the main window. So it cannot notice that a page replaced in SplitContainer1.Panel2 is never disposed. Controls.Clear() takes the old page out without disposing it, which leaves the page for Mono's finalizers, and they run after the X connection is gone. The fix belongs in MainForm: track every control added to Panel2 and dispose them all in FormClosed. Disposing in Controls.Clear() instead would kill the cached report instances that the link handlers reuse.

In the test, when the form is a MainForm, I call the private LinkLabelCreateArtistReport_LinkClicked and then LinkLabelCreateSelectionReport_LinkClicked through reflection, passing Nothing for both arguments, before f.Close(). This mirrors a user opening the artist report and then the selection report, so the artist page is the one taken out. The handlers need to tolerate null sender and args, which I should check. After the run I assert that CreateArtistReport.CreateInstance().IsDisposed is true. That only works if CreateInstance returns the cached instance and does not build a fresh one when the cached one is disposed, so I need to look at how it is written.